When arcs are written out, the point used as the start for joining the next segment is wrong. It often lands away from the arc's real end, depending on arc direction. That breaks the continuity of connected figures in the output.

For a single arc, the code converts sa and ea to degrees and then sets ptstart with gPoint.Polar at an angle of (360 − ea) turned back into radians. That mirrors the end angle, so the tracked point is only right by coincidence. It also ignores isCounterClock entirely. The arc's own angles are the trustworthy source. I take arc.EndAngle when isCounterClock is 1 and arc.StartAngle otherwise, and pass that to Polar as is. That way I depend on neither the degree-converted copies nor the later ea += 360 fix-up. I still need to check that EndAngle and StartAngle are in radians as Polar expects, since the old code fed it radians too.

The two-arc case has the same flaw. It always sets ptstart to ed2, whatever isCounterClock1 says. For the clockwise case it should be st1, so I branch on isCounterClock1 == 1 there too. A test should write a counterclockwise arc and a clockwise arc, plus the paired-arc variant in both directions. It should then check that ptstart matches the geometric end point that the next segment starts from.